The user-level restrictions on this device model's parameters name their access tiers through several different enumerations, such as UserMode here and UserLevel or EDDUserLevel in neighbouring containers. Their member names do not line up with the three tiers the device actually distinguishes. CLEANING, EXPERT and MAINTENANCE all mean the same middle tier, and SERVICE means the top one. As a result, nobody can read from the code what a parameter really requires. Every restriction should state its tier directly as 1, 2 or 3, so the access rules are unambiguous and match across containers.

Each parameter in this container has a static attribute array. At the end of each array sits a UserLevelAttribute with one or two arguments, and HO_RevHART_1 uses a UserLevelValidityAttribute instead. The arguments are cast from UserMode members: USER, CLEANING, EXPERT, MAINTENANCE and SERVICE. The sibling containers do the same thing with UserLevel and EDDUserLevel members such as OPERATOR, MAINTENANCE and Display. The attribute itself only takes integers, so the enum names are a layer of meaning on top of a plain number. That layer is where the confusion comes from.

The intended tiers are these. USER and OPERATOR are tier 1. CLEANING, EXPERT and MAINTENANCE are all tier 2. SERVICE is tier 3. So LE_PrimMaxLev_Val_1, which today reads USER to EXPERT, means the same as LE_CstOutputUnit_1, which reads USER to CLEANING. LE_PrimVmaxEmpty_1 and its SIL lock auxiliary, which read MAINTENANCE, belong to the same tier as the two binary-input fixed-value parameters, which read CLEANING. The names suggest distinctions the device does not make. I also can't be sure that each enum's underlying value really lands on 1, 2 or 3. That is the part that needs a careful look: an EXPERT or MAINTENANCE member with a different ordinal would quietly give the wrong tier.

The code itself suggests one alternative: keep a single enum and fix its member values. But there are at least three enum types in play across the containers, with overlapping and differently named members. Collapsing them would touch shared framework code for a device-model problem. Writing the tier number directly is local, explicit and matches what the attribute consumes. I keep the existing (int) casts even though they are redundant on literals. That keeps the shape consistent with the rest of the generated-style arrays, and the (short) casts in the other containers stay as they are.

Cases to keep straight. Single-argument forms, the fixed-value inputs and the drain-speed pair, become a bare 2. HO_RevHART_1's validity attribute becomes 1 and keeps its comment that the ID is not visible under DD. Range forms keep their ordering, so tier 1 to 2 or 1 to 3, never inverted. HO_DeviceType_1 and HO_RevisionHW_1 stay 1 to 3. HO_Longitude_1, LE_CstOutputUnit_1, LE_PrimMaxLev_Val_1 and LE_CT_SelectedYpoint_1 become 1 to 2. Nothing else in these arrays changes: dependencies, refresh lists, labels and dataset affinities stay identical.

The same normalisation is needed across the other containers in this namespace. In DatasetParameterContainer, the EDDUserLevel references become (short) literals. In the container with MaxValueZFAmplitude, UserLevel.Display becomes 1. In those files the data-object fields are also moving to inline initialisation from their attribute arrays, and some aliases that are no longer used are being dropped. There is still one spot in another container that pairs a literal 1 with UserLevel.MAINTENANCE. I want to check that and any files not yet touched, so that no symbolic tier survives with an unverified value. Once all references are gone, I should also see whether the UserMode import is still needed here.

A test should build each affected container's attribute arrays. For every parameter touched, it should assert the minimum and maximum tier the UserLevelAttribute reports, or the validity tier for HO_RevHART_1. The middle-tier parameters are the ones most likely to drift, so it should pin all of them to 2. It should also check that a tier-2 user can edit LE_PrimVmaxEmpty_1, and that a tier-1 user cannot edit LE_PrimBinInValue1_1.